The scene setup builds each enemy prefab with its own factory method. Gunno and Eye are near-identical copies of one another, and so are Crystalman and the laser turret. Each pair differs only in the component type, the object name and the move speed. This duplication means every tweak to shared wiring, such as bullet, smoke, shot sound, ray sprites or ray colour, has to be made twice, and the copies can drift apart. I want each family of enemies built by one shared routine, with the same resulting objects as today.

Right now `Gunno()` and `Eye()` each call `Enemy(name, 1)`, add their own component (`gunno` or `eye`), and then assign `bullet`, `shotSmoke` and `shotSound` the same way. `Crystalman()` and `Turret()` do the same for the laser family. They set `_ray`, `raySpr`, `rayaimSpr` and `rayCol`, and the only other differences are the name and the speed, 1 for crystalman and 0 for laserTurret. The per-type component is the only reason the code is split four ways.

I'll replace each pair with a generic method parameterised on the component type, plus the name (and the speed for lasers). The component classes share field names but probably no common base type or interface. So I'll type the added component as `dynamic`, which lets the same field assignments work for both types. The alternative the code suggests is adding an interface or base class to `gunno`/`eye` and `crystalman`/`enemyLaser`. That cleaner route means touching those classes, and I want this to stay within the scene file. The cost is that a misspelt field now fails at runtime instead of at compile time. It also needs the C# dynamic runtime binder to be available in the build target, which I still need to check.

The `main.enemies` array must keep the same order and the same names and speeds: gunno at 1, eye at 1, crystalman at 1, laserTurret at 0. Anything indexing enemies by position would otherwise break. A test should build the scene and assert that each enemy has the right component type, name and speed, and non-null bullet or ray fields.